The conjoint attribute types have moved out of BRASATEC.Data.Conjoint into the Attributes.Abstractions namespace, but this file still aliases the old locations. It needs to point at the new types so the project builds and uses the same attribute model as the rest of ZaldeVia.

This file's using block aliases BRASATECDataAttribute and BRASATECDataAttributeLevel to BRASATEC.Data.Conjoint.Attribute and BRASATEC.Data.Conjoint.AttributeLevel. Those classes now live under BRASATEC.Data.Conjoint.Attributes.Abstractions, and sibling files are already switching their Attribute alias to that namespace. Keeping the old targets either breaks resolution or mixes two attribute models. Retargeting just those two aliases is the smallest fix, because every use in the body goes through the alias names and the body can stay as it is. I leave the IAttributeModel, AttributeCodingMethod and AttributeRankOrder aliases pointing where they do now. Whether those types also moved still needs a look, since other files spell out the fully qualified Abstractions IAttributeModel in their overrides.

I also drop the BRASATEC.LighthouseStudio.Study using, which appears to be unused here now. I need to confirm that nothing in the file still depends on it. Compilation is the real test. A useful check is that attribute and level objects built or read here pass into the CVA/HB engine and the exercise attribute model without casts.